When a program's data is saved more than once, the MAC row keeps multiplying. Each save inserts a zeroed MAC row after row 0 and also keeps the MAC row the editor sent back. Repeated saves should leave exactly one MAC row, just as they already leave one header.

Today the program rewrite in the switch on programFirst handles case 0 by adding the row and then inserting "11;MAC;00:00:00:00:00:00;". A MAC row that comes in from the editor has no case of its own, so it is treated as an ordinary row and kept. After a GetProgramData/SetProgramData round trip, the file therefore holds the generated MAC row plus the echoed one, and each further save adds another. The existing comment even says the incoming MAC row is handled as ordinary.

I'll add a case 11 that drops the incoming row. The MAC is always reset to zeros right after row 0 anyway, so the generated row is the one that should survive. I won't try to keep the editor's row and skip the generated one. That would tie the result to whether the editor sends the row at all and where it puts it.

The J6 test already writes the data back twice and checks for a single ";PROGRAM VER 2". It should also assert that exactly one row starts with "11;MAC;". The comment on the test needs to mention this too.